The letterbox helper in YoloUtils returns its padding as `rx` and `ry`, which say nothing about what they are. Callers that undo the letterbox on detections have to guess whether these are offsets, remainders or sizes. The returned values should carry names that plainly mean left and top padding, with no change in behaviour.

`CalculateScaleAndPadding` returns (1, 0, 0) when `keepAspectRatio` is false. Otherwise it scales the image, rounds the new width and height, and halves the leftover space with integer division. The doc comment calls these values offsets, and the example of 1280x720 into 640 gives (0, 140). So `rx` and `ry` really are the left and top padding. When the leftover is odd, the extra pixel ends up on the right or bottom. I am only renaming the tuple elements and the locals to `padLeft` and `padTop`. The maths stays as it is, so the results are the same values.

Tuple element names belong to the public signature. Any caller that reads `.rx` or `.ry` by name stops compiling, and I need to search the project and update those callers. Positional deconstruction keeps working. While I am in this file, I am dropping the `(float)` cast in the IoU return. The divisor already has a float term, so the division is done in float either way and the result does not change. A test should pin the 1280x720 to 640 case at scale 0.5 with padding (0, 140), the (1, 0, 0) result when aspect ratio is off, and an unchanged IoU value.